The quick seat filter's menu items return each block type with a string named "header". That string is really the caption shown for the menu entry, not a block header, so the name misleads readers and callers. The name should say what the value is.

Today GetMenuItems takes the block types from GetQuickSeatBlockTypes. For each one it builds an entry through GetFilterQuickSeatBlockContext, using the caption looked up in quickSeatInitData.QuickSeatBlockTypes. A type that is missing from that dictionary throws KeyNotFoundException. The returned tuple calls that caption "header", which suggests a block title. It is actually the text of a menu entry, so I'll rename the element to menuItemName. I could wrap the pair in a small class instead, but that is more churn than a naming problem needs.

Because this method is an override, C# requires its tuple element names to match the base declaration. So the abstract GetMenuItems in the base class and any sibling overrides need the same rename. Callers that read the tuple's header element also need a look and an update.

Tuples convert by position, so the projection from GetFilterQuickSeatBlockContext keeps working. Behaviour should not change: same order, same captions, same exception for an unknown type. A test should pin down that each returned entry pairs a block type with its caption from the init data, under the new name.